The customer form no longer builds against the shared helpers. The settings, date, cipher and editor-form members it uses have been renamed project-wide, and the task list, calendar and find dialog already use the new names. This form still refers to the old ones for access rights, the write-permission check, the settings section and export folder, date conversion, the event editor's date and the modified flag. Bring the form in line with the current shared API. Nothing the user sees should change: the same buttons and panels appear, the same rights gate editing, and stored dates read back unchanged.

The customer form reads per-feature rights from AccessLevels with indices 30 for consultations and 37 for services. It uses 30 for `_canEdit`, the Add buttons and the Delete and planning bit checks, and 37 and 32 for the services panels. It gates note and service edits through a bare HasAccess call and stores the chosen category under CurrentUser. It converts the stored `k` and `i` columns with ToConsultDate/FromConsultDate and ToServiceDate/FromServiceDate. It also reads `.EventDate` off EventEditForm and sets DataChanged on save. Elsewhere these members now go by other names. AppSettings exposes FeatureRights and IsReadOnly, DateHelper has FromDayNumber/ToDayNumber and IsLevelAllowed, and CipherHelper has DecryptRecord. So this form is simply out of step with the shared API.

I could put thin aliases for the old names back into the shared modules and leave the form alone. That would keep two spellings of every concept alive. The sibling forms are already moving to the new names, so I'd rather update the call sites here. The substitutions are FeatureRights for AccessLevels, CipherHelper.CanWrite for HasAccess, and UserSection for CurrentUser. ExportPath replaces ExportFolder, StartDate replaces EventDate on EventEditForm, and IsModified replaces DataChanged. DateHelper.IsLevelAllowed replaces IsActive for the service row filter. The consultation date functions become FromTimeIndex/ToTimeIndex. The form probably also needs an Imports of Dralano.Database for the unqualified helpers to resolve. I still need to confirm which of them live there.

Dates are the part that can go quietly wrong. Consultation `k` values count from 3/20/1997, and the planning list shows them with HH:mm, so the value is more than a bare day. Service `i` values count from 4/28/1989. Every reader must keep the base date its writer uses. FromTimeIndex and ToTimeIndex must pair up in the note save and the four consultation readers, and FromDayNumber and ToDayNumber must pair up for services. I'll update the comment in OkButton_Click to say "time index" so it matches the function names. I also need to check that FromTimeIndex handles a time index the way ToConsultDate did. If the new function treats the value as whole days, consultation times would shift.

The rights checks must keep their exact thresholds. Those are `> 1` for editing and `> 0` for visibility, bit 4 for planning, bit 8 for note deletion, and `= 1` meaning view-only services. Only the source name changes. CanWrite has to take the same three arguments and give the same answer HasAccess did, including the NoteTextBox.Tag level reused in the service handlers. The doc comments that name HasAccess should name CanWrite so they stay accurate.

The settings key "CatOfficeContacts" is read unqualified and written with `AppSettings.` explicitly. Both have to switch to UserSection together. I also need to verify that UserSection resolves to the same section CurrentUser did. If it doesn't, users lose their saved category on first run. An unreadable value would fall back to 9999 through the IsNumeric path. EventEditForm must actually expose StartDate. Since the form's property was renamed, the planning add and edit handlers both need updating.

For verification, the first check is a clean compile. Beyond that, a test should save a consultation note and read it back through the date list, the planning list and the HTML export, and get the same date and time. It should save a service row and see its date come back against the 1989 base. It should confirm the Add, Edit, Delete and service buttons appear and hide for rights levels 0, 1 and 2 and for bits 4 and 8, as they did before. It should also check that the category chosen in the combo survives a restart.